The object pool can hand the same instance to two spawns. If an instance is recycled twice, or is hidden some other way, the pool's idea of what is free drifts from what is actually hidden. Spawn should only ever reuse an instance of that prefab that is currently hidden, so a recycled crawler comes back alive and moving.

Right now `ObjectPool` keeps two records: `pools`, a stack of free instances per prefab, and `prefabs`, which maps each instance to its prefab. `Recycle` hides the object and pushes it onto its prefab's stack. `Spawn` pops from that stack or instantiates. Nothing stops a second `Recycle` from pushing the same object again, and two later spawns would then get one instance. An object that is deactivated without going through `Recycle` is never reused. `Recycle` on something that never came from `Spawn` throws on the `prefabs` lookup. The stacks are a second copy of state that the object's own `activeSelf` already holds.

So I drop `pools` and make the active flag the only record. `Spawn` scans `prefabs` for an instance of this prefab that is not `activeSelf`, and instantiates if it finds none. `Recycle` just calls `SetActive(false)`. The scan is linear in the number of pooled instances, which is acceptable at this game's scale. Spawn must still reactivate the reused object, which the rest of the method probably does and I will confirm. Entries for destroyed instances stay in the static dictionary, for example after the test host clears the world, and touching `gameObject` on them needs a look. A test should damage a crawler, wait until it is hidden, then spawn again and assert it gets the same instance back with `move` set and `dead` clear.